The histogram window's frame navigation never shows which frame is displayed or how many complete frames the source has. When working through a multi-frame raw file, the user should see a current-frame indicator that stays correct as frames change or a new source loads.

The histogram window listens to the viewer's PropertyChanged and reacts only to Bitmap changes. A new source or a cleared bitmap triggers a full reset. A new frame of the same source rescans only for the current-frame scope or when nothing has been computed yet. The reset path reads LoadedSource into _source and toggles FrameNav and Scope visibility on CompleteFrameCount > 1. Nothing ever writes the frame position into the FrameNumber text in the nav area, so it is stale or empty. I will set FrameNumber.Text to the 1-based position, DisplayedIndex + 1, then " / " and the count. I do this on every Bitmap change, before the early-return logic, so frame steps update it even when no rescan happens.

The reset path has to set it too, right after _source is reassigned. Otherwise the count could still belong to the old source. With a null source the null-conditional gives an empty total, which is harmless because the nav is collapsed then. A test should check that the text follows frame changes and source swaps.